The main menu's own behaviour has no test coverage. Only scene loading and moving between scenes are checked, so the guide character, the tutorial, the exit prompt and the Play Games sign-in can all regress without anyone noticing. I want the menu suite to cover each of them. The guide should greet a first-time player, ask about the tutorial and act on the answer. It should accept an answer only when its length is right, and ask for a rating after enough completions. The tutorial should run step by step from start to finish. Escape should pause the game and ask before quitting. Play Games should sign in, push saved progress and survive a scene reload as a single instance.

Today the menu tests load the menu, step the host and assert on which scene is current, as the last existing case does with `Host.Run(0.1f)` followed by a check that `Scene` is 5. Most of what a player actually sees in the menu is driven by timers and coroutines. The guide types its lines out, the tutorial waits for the player to land, and buttons appear after a delay. None of that is pinned down.

Fixed-length `Host.Run` calls are a poor fit for typed text, because the exact duration depends on line length and typing speed. I will add a small polling helper instead. It steps the host in 0.05-second increments until a condition holds and fails with "timed out" once a ceiling is passed. Each wait then says what it is waiting for, such as a line of text, a `partsDone` value or a button appearing. It stays tolerant of timing while still catching a stall. Where the order of events matters, I assert the negative before waiting. The guide is hidden immediately after loading, and the Yes button is hidden at the moment the question finishes typing and only shows up shortly afterwards. That way the test proves sequencing, not just eventual state.

For the guide I want three behaviours. First, the first-run greeting leads to the tutorial question, and `skipYes` marks `TutorialCompleted`, shows the play button and leaves the tutorial player inactive. Second, the answer-length rule: starting from `partsDone` 2, "ab" is rejected and "abc" accepted, then "123" is rejected and "12" accepted. Third, the rating prompt: at four completions it resets `TimesCompleted` to 0, and `RateIt` sets `IsRated` and opens exactly one URL. The tutorial test walks the whole flow. It moves the camera and starts the tutorial, waits for line 3, and lands the player on the first platform's trigger. It then hits the knobs to check the player is hidden and respawned at x = -26. It continues through the second platform, which sets `TutorialCompleted`, to the return panel. Along the way it checks the pause/resume pair on `timeScale` and that stopping the tutorial shows the worlds panel and clears `isTutorialRunning`.

The exit and Play Games cases are simpler. Escape should zero `timeScale` and show the exit canvas. No should restore it, and Yes should request quit. For Play Games, I seed saved progress and check that sign-in pushes the leaderboard score and every achievement tier's steps. I also check that reloading the menu keeps the same singleton with only one object carrying it. Finally, after sign-out the achievements and leaderboard UIs must not open again.

Writing the tutorial jump steps exposes an ordering problem in the test scene builder. The tutorial player is created late, but its Update clears the jump arc that the force bar's Update then draws. So I will create `TutorialPlayer` right after the game manager, and `Player` before the game manager in the level scene. In addition, `FillAssets` currently fills empty asset fields on every component in the scene. That probably reaches components the game doesn't own, such as the UI ones whose fields these tests now read. So I will restrict it to components whose type lives in the same assembly as `Audio`.

These tests have to fail on real regressions, not on timing noise. The generous timeouts cover typing, and the exact assertions on text, prefs and positions catch behavioural drift.